IntersectionLock and IntersectionSwitch each carry their own identical copy of the search for the nearest street intersection within range, plus the street that meets it. That duplication risks the two drifting apart. I want one shared lookup that both props use, with the same results as today.

Both props loop over levelRef.streets, skip streets whose connections are null, and take each connection's MyIntersection. They measure the distance from the intersection's LocalPos(levelRef) to the prop's Pos. They keep the closest one strictly under MAX_DISTANCE_TO_INTERSECTION and record that intersection and its street. LevelUtils already holds intersection helpers such as GetStreetsTouchingConnection, so a static helper there fits. It takes the level, a local position and a max distance, returns the intersection and gives back the street as an out parameter. An out parameter fits because the callers assign it straight into myIntersectionStreet.

The behaviour has to stay exact. The comparison stays strict less-than. Ties keep the first match found. The helper returns null, with the street null, when nothing is in range, so the existing myIntersection != null checks still hold. The callers keep their own return when levelRef.streets is null, because the helper itself doesn't check for that. A test should pin down the strict bound, the null case and the choice among several intersections.